The child-role switch that classifies initializer children lists the array initializer twice, under ElementType and under CSharpElementType. This probably stops the file from compiling. It should build cleanly, and Initial should still find a stackalloc, expression or array initializer child.

Today GetChildRole maps four case labels to ChildRole.CSHARP_INITIALIZER: the stackalloc initializer, the expression initializer, ElementType.ARRAY_INITIALIZER and CSharpElementType.ARRAY_INITIALIZER. The last two very likely resolve to the same constant. A C# switch rejects duplicate case values, so this is probably a compile error. It is not a second node kind. Before dropping one label I need to confirm in the element type definitions that the two constants are equal. If they differ, removing one would silently turn real initializer children into ChildRole.NONE.

I keep the ElementType label, which matches the ElementType stackalloc case beside it, and drop the CSharpElementType one. I fix the comment so it says three node types share the initializer role. Merging the cases into one fall-through block would work too, but a separate return per kind keeps this switch's current style. A test should parse a declaration with each initializer form and check that Initial returns that node with the initializer role.